When copying an added item's data stream fails, the cache stays corrupted. The space reserved for that item is never released, and the key stays marked as being added. Later adds can then be refused or blocked. A failed read should leave the cache as it was before the add.

Right now the add path reserves the item's size in _currentCacheSizeInBytes and records the key in ItemsBeingAdded. It then releases _cacheModificationSemaphore so that the slow GetDataFromStreamAsync copy runs outside the lock. After the copy it takes the semaphore again and builds the CacheItem. If the stream read throws, the exception escapes while the semaphore is not held. The reserved size and the in-progress marker are never undone. The comment about the caller's finally suggests it probably releases the semaphore, which would then be an unbalanced release.

The fix is to catch any failure of the copy and take the semaphore again, so the caller's release still matches. Under the lock I subtract the size with Interlocked.Add, remove the key from ItemsBeingAdded, and rethrow. I prefer this to moving the copy back inside the lock because that would lose the point of copying outside it. I still need to check that the caller's finally really does release. A test should use a stream that throws during the read. It should then check that the size is back to its earlier value, that the key can be added again, and that other cache operations do not deadlock.